The blood refinery behaviour class is hard to read and maintain. Its local variables have placeholder names such as num, num2, num3, num4, flag, d, gameObject and gameObject2. This makes it hard to tell what each value means: an item's blood or bone value, the current fill level against the maximum, the accumulated offline time, the refine timer, the prefab to spawn. Anyone debugging refining, filling or emptying has to trace every line by hand. The locals should have descriptive names. Behaviour, saved ZDO keys, messages and effects must stay exactly as they are.

The class stores its state in the ZDO under keys like "RoV_accTime", "RoV_refineTimer" and "RoV_startTime". The logic is simple, but the locals read as if generated. The item check computes num as either BloodValue or BoneValue for the item's drop prefab, then compares num3 (current blood or bone) against num4 (the matching maximum). The per-second loop keeps its leftover time in num, capped at 3600 seconds, and its refine timer in num2. The produce and empty methods reuse the name gameObject for unrelated prefabs. UpdateState caches IsActive() in flag, and GetDeltaTime calls the stored start time d. None of these names says what the value is.

The work is a pure rename of locals inside each method. I'll choose names that describe the value's role: value for the per-item worth in the two checks that switch on isMeat, bloodValue and boneValue in the methods that are specific to one resource, current and max for the fill comparison, accumulated and refineTimer in the update loop, essencePrefab and bonePrefab for the looked-up prefabs, bone for each spawned fragment, boneCount for the floored bone total, active for the cached state, and start for the old timestamp. One alternative the code invites is pulling the isMeat ternaries into shared helpers that return blood or bone data. That would change the structure, and I want this pass to be trivially reviewable, so I'll leave it for a separate change.

Scoping needs care, because several methods reuse the name num in separate blocks. In the item search loop, value sits inside the loop body. In the first check it sits at method level. Those two are in different methods, so they cannot clash. Inside the update loop, refineTimer is declared inside the if block within the while body, just as num2 was. It is still read from the ZDO on each iteration and written back in the same block, so nothing changes. In the empty method, bone must not shadow anything, and no field is named bone as far as I can tell. I should still check that the m_ fields are the only members that could collide.

Everything observable must stay identical. The string keys "RoV_accTime", "RoV_refineTimer" and "RoV_startTime" are untouched. So are the message tokens "$msg_wontwork" and "$msg_itsfull", the prefab names "BloodEssence" and "BoneFragments", and the animator parameters "active" and "activef". So are the 3600 cap, the 1-second step, the 0.5 upward offset and the 0.3 scatter radius. The casts, such as (float)num becoming (float)bloodValue, keep the same type.

No other file changes, because every renamed identifier is local. The public surface, field names and serialized data stay the same, so existing saved refineries load as before.

For tests, the existing behaviour should be pinned down. Adding meat raises blood by BloodValue, clamped to m_maxBlood. A full tank is rejected with "$msg_itsfull". Offline time is capped at 3600 seconds and processed in whole seconds, with the leftover fraction saved. Once the refine timer reaches m_secPerEssence, blood and bone drop by their per-essence amounts and one essence is produced. Emptying drops floor(bone) fragments and zeroes both tanks. If these pass unchanged before and after, the rename is safe.